The achievement condition evaluation in AchievementObj is hard to read. Its loop variable is called `f`, and the condition helper names its argument array `parm`. Neither name says what it holds, which makes the parsing of "name:arg1,arg2#..." strings harder to follow. Please rename them so the code reads clearly. Behaviour must stay exactly the same: same condition syntax, same results.

Right now the status check sets achieveStatus to na. It then splits the condition string on '#' and names each piece `f`. Each piece is split on ':' into a function name and an optional comma-separated argument list, and these go to holds(func, parm). Inside holds, a switch on the name indexes `parm` for ActionCount, Money, Stores, MarketShare and ReachedTurn, and unknown names return false. Nothing here is broken. The problem is that `f` and `parm` tell a reader nothing, and `parm` half-suggests "parameter" while really holding the arguments parsed after the colon.

I'll rename `f` to conditionPart and `parm` to args. The rest stays as it is: the delimiters, the empty-array fallback when there is no colon, the comparisons (all >=), and the int versus long parsing. I'm not touching the parsing itself or switching to a dictionary of handlers. That would be a behavioural refactor, and this task is only about naming. Both names are local to the method, so no callers change. Existing tests, if any, should pass unchanged. A useful one would check a multi-part condition such as Money plus ReachedTurn, and confirm that an unknown name leaves the status at na.